In the spike sorter, clicking an interspike panel while no cluster panel has focus makes the cluster controls index the trode array with a negative index. The controls should not fail here. With no focused trode, the Remove and Delete buttons should just stay disabled.

When the cluster controls refresh with a null group or a negative TrodalGroupIndex, they fall back to gridArrayRef.GridInfo.FocusedPanelIndex. That value is -1 when no panel has focus. The guard before TrodeArray is indexed only checks that Length is greater than trodeIndex, and -1 always passes that check. So TrodeArray[-1] gets evaluated. The fallback also dereferences gridArrayRef without a null check, even though the guard below treats it as possibly null, for example before Init has built the grid. I will add trodeIndex >= 0 to the existing guard rather than special-casing the caller. That way a missing data array, no focus, and an out-of-range index all end in the same place: currentTrode stays null and the buttons are disabled. I will also make the fallback null-tolerant and return -1 when there is no grid.

The test opens a recording and selects a channel. It then sets the cluster grid's FocusedPanelIndex to -1, raises OnMouseDown on an interspike panel, and asserts that buttonRemove in controlClusters1 is disabled.